In the quarter price view's code-behind, the local holding the view model is called `qunarterPricePriceView`. The name is misspelled and makes it sound like a view. The view model's service field has the same problem, since `_persistantData` does not say it is the `QPService`. Both should be renamed to say what they hold. Behaviour must not change.

In the view's constructor, a `QPViewModel` is created and stored in `qunarterPricePriceView`. That local is then used four times: to set the pie chart's DataContext to `CompanyQuarterRecord`, to subscribe to that record's PropertyChanged, inside that handler so `ShowQuarters` is dispatched to the UI thread, and to wire `UnloadCommand.Command` to `ViewUnloadCommand`. The name has a typo and repeats "Price". It also calls the object a view, which it is not. I'll rename it to `viewModel` at every use, including the one captured in the lambda, so the closure still refers to the same instance.

Alongside this, in `QPViewModel` the field `_persistantData` becomes `_qpService`. It holds a `QPService`, and `GetQuarterData` is called on it, so the new name matches what it does. Both renames are private or local, so nothing outside should be affected. The build is enough to check it. Any test should only confirm that selecting a company still fills the record and that the chart still updates.